The policy-transfer code in TransferLibrary is very hard to maintain because its members have opaque short names: the list of policies to transfer, the temporary file path, the key of the last-read policy row, the policy being built from a row, and the helper that checks whether a row has a cell. Anyone fixing an import bug first has to work out what each name means. The members should get readable names in the domain's language, and any dead members should go. Import results must stay exactly the same.

Today the class keeps its transfer list in `pmu` and a file path in `pnc`. The nested class `pq` holds a policy number, an endorsement (zeyil) number and a renewal number in `pod`, `poe` and `pof`. Its two `poi` overloads compare those three fields by plain equality against a `HavuzKontrol` pool entry or a `PoliceSurrogate`. The nested class `pr` wraps a `PoliceSurrogate` in `poj`, and `pok` matches a branch by checking whether the branch's `ZeyilKodKullanir` contains that policy's `ZeyilKodu`. `pne(c, e)` returns true only when the token is non-null, the key is non-null and the child under that key is non-null. None of these names says what the member is for, and that is the whole problem.

I will rename each member for its role. The fields become `aktarimListesi` and `geciciDosya`. The key class becomes `PoliceAnahtari` with `PoliceNo`, `ZeyilNo`, `YenilemeNo` and an overloaded `Eslesir`. The row class becomes `OkunanPolice` with `Police` and `BransEslesir`. The cell check becomes `HucreVar(satir, hucreAdi)`. I am staying with Turkish names because the surrounding domain types (`PoliceSurrogate`, `HavuzKontrol`, `ZeyilKodKullanir`) already use them. Using English names would mix two languages in one class.

`pq` also declares two delegate fields, `pog` and `poh`, which look like leftover cached predicates. The `poi` methods make them unnecessary, so I plan to drop them. Before I do, I still need to search the other parts of this class and the wider project for any code that assigns or reads them. The comparisons, the null-check order in the cell helper, and the `Contains` test must not change at all. I will also update the doc comments that refer to the old names.

Other code needs to move in step. The JSON import method that creates `tQuick.pq` and fills `pmu` has to use the new key type and list name. While I am there, I can give that method's locals readable names too. The string-switch hash helper in its own static class is worth renaming in the same pass. Anything else that touches these members must be found by the compiler or by searching the project.

Tests should show that behaviour is unchanged. `Eslesir` should be true only when all three keys match, for both overloads. `BransEslesir` should follow `ZeyilKodKullanir.Contains`. `HucreVar` should return false for a null row, a null key or a missing child, and true otherwise. An import run on a sample export should produce the same transfer list as before the renaming.